The analytics metric cards show two misleading values. The Profit Factor card reads "N/A" when the filtered trades include losses but no wins. That makes a losing period look like missing data when the factor is really zero. The Avg Hold Time card drops whole days, so an average hold of 25 hours shows as 01:00:00. Profit Factor should show "N/A" only when there are no losing trades, and 0.00 when there are losses with no wins. Hold times past a day should count total hours, so 26 hours reads 26:00:00. The symbol lab and other hold-time summaries should match.

Right now profitFactor is grossWin / grossLossAbs when grossLossAbs is above zero, and 0m otherwise. The Profit Factor card then tests profitFactor > 0m to choose between the N/A text and the formatted number. Two different cases both produce a zero factor. With no losing trades, the guard leaves the factor at 0 so there is no division by zero. With losses and no wins, the division really works out to 0. The card can't tell these apart, so a period of pure losses shows N/A as if the metric were undefined. The comment above the calculation even claims this, saying N/A also appears when there are no wins.

The fix is to test the denominator that decides whether the ratio is defined. I base the display on grossLossAbs > 0m and not on the value of profitFactor. That gives N/A with no losses, and the real 0.00 with losses and no wins. When there are no trades, or only breakeven ones, grossLossAbs is also 0, so N/A stays. I considered making profitFactor nullable, but the 0m fallback is used in other places. Changing only the display condition keeps the computed value as it is and just stops the card from misreading it. The comment needs rewording to describe the new behaviour.

The Avg Hold Time card formats TimeSpan.FromMinutes(holdMinutes.Average()) with "hh\:mm\:ss". That custom format shows only the hours component, 0 to 23, and silently drops Days. So any average past 24 hours wraps around, and 25 hours reads 01:00:00. The same pattern shows up in the symbol lab's Avg Hold card, which already carries a comment admitting the problem, and in the per-group AvgHold that works from seconds. I want one shared formatter on MainWindow, a static FormatHoldTime. It writes (int)hold.TotalHours padded to two digits, then the minutes and seconds from the TimeSpan itself. All three call sites use it, so they stay consistent, and the symbol lab comment about dropped days can go.

On edge cases: truncating TotalHours is right because minutes and seconds carry the remainder. The "00" pad gives at least two digits, so 100 hours or more just grows to three. A negative average would come out oddly, because the hour part keeps its sign and the mm and ss parts do not. Hold times should be non-negative, but that depends on how durations are derived, and it is worth checking. The hold-time lists are guarded by Count > 0 at each site, so N/A for missing data stays the same.

The symbol lab's Profit factor subtitle has the same confusion. It tests profitFactor > 0, which should become totalAbsLoss > 0, matching its own loss sum. The per-group ProfitFactor already uses a grossLossAbs > 0 guard when it computes the value. Whatever later renders that value probably needs the same check for display, and I should look at it.

A test should pin FormatHoldTime on a few inputs. Under an hour should give zero hours, 26 hours should give "26:00:00", and a mix of days, hours, minutes and seconds should come out as total hours plus mm:ss. For profit factor, the cases are losses only, which should show 0.00, wins only, which should show N/A, and the ordinary case, for example 300 won against 150 lost giving 2.00. Those card texts are built inside the window code, so a test might need to pull the decision into something callable or go through reflection.